The device-service code that finishes firmware updates and configuration writes is hard to read and easy to get wrong. Status updates at the end of DFU verification pass bare numbers for the state and the event type, so a reader has to look up what each number means. The completion source that reports the overall configuration result has a misspelled property name that spreads to every caller and comment. Please tidy this up without changing behaviour: status codes should read by meaning, and names should be spelled correctly, so later fixes in this flow are less error-prone.

In the finish handling for DFU devices, `searchDevice.device.CallUpdateStatus` is called with literal integers. When a USB_DFU or USB_DFU_HID_BT device fails, or when `IsDeviceDisconnected` reports the device gone, it sends 5 and 3. On the normal path it sends 5 and 2. The comment on the disconnect branch says that for the BT flow this call triggers a retry. So these numbers control real behaviour, yet nothing at the call site says what they are. The neighbouring Airoha code already passes `ELLEVIOInterfaces.EventUpdateType.ErrorType` to its status event, so the codebase does have named types for these values. The literals here are the odd ones out.

I plan to write the arguments as `(int)GlobalState.DoneVerify` for the state and `(int)EventUpdateType.ErrorType` or `(int)EventUpdateType.CompletedType` for the event type. I am keeping the casts and not changing `CallUpdateStatus` to take enums. Its signature takes ints, and it probably has other callers that I do not want to touch in a readability pass. The risk is in the values themselves. Before I swap anything, I need to confirm that `GlobalState.DoneVerify` is 5, `EventUpdateType.ErrorType` is 3 and `EventUpdateType.CompletedType` is 2. If any of them differs, the BT retry and the success reporting would quietly change meaning. I also need to check which `EventUpdateType` this file resolves to, since the Airoha file qualifies it through `ELLEVIOInterfaces`.

The second problem is the property `WriteConifgurationTcs` on the write-configuration metadata. It is set to a fresh `TaskCompletionSource<DeviceServiceOperationResult>` per change and cleared to null in the constructor and in the reset. The queueing code captures its `Task` before adding devices. In this file it is completed in two places: the restore-to-default branch once the last device is gone, and the apply branch on abort, on cancellation, or once the list is empty. Renaming it to `WriteConfigurationTcs` means updating the declaration, both nulling sites, the creation site, the task capture and every `SetResult` here, plus the comments that mention it. The compiler will catch any missed code reference. Comments it will not catch, so I will search the text for the misspelling. I should also make sure nothing refers to the property by string, such as reflection or serialization. That seems unlikely for a completion source, but it is worth a search.

While I am in these files, there are some small fixes of the same kind. In the queueing method, the loop variables named `_Device` become `device`, and the results `result1` and `result2` become `combinedResult` and `deviceResult`. In the firmware fetch, the checks against `0` become comparisons with `DeviceServiceOperationResult.Success` and `DataServerOperationResult.Success`. In the Airoha timeout path, the `(int)` cast in front of `ToSdkOperationResult()` goes away. For the `!= 0` checks, the result is unchanged only if `Success` is the zero member of each enum, so I will check that. Dropping the cast only compiles cleanly if the method's return type already matches what `ToSdkOperationResult` gives back, which I also need to check.

Edge cases are mostly about not moving anything. Two orderings must stay as they are. On disconnect, the error status goes out and the method returns before OperationSucceeded. On success, the completed status goes out before the state becomes Idle and the finish callback gets the serialized device. Abort must still win over cancellation, and the restore-to-default path must still complete the source without resetting the device. I am only replacing expressions in place.

For tests, the most useful thing is to pin the numbers: a small test asserting that `GlobalState.DoneVerify`, `EventUpdateType.ErrorType` and `EventUpdateType.CompletedType` equal 5, 3 and 2. That way a later reordering of those enums shows up as a failure and not as a broken BT retry. Beyond that, the existing write-configuration tests should pass unchanged. They should still cover [Success, Success] giving Success, a mix giving partial success, and abort and cancellation giving their own results through the renamed completion source.